The settings data code is cluttered with casts: every time it reads an option module's key or its drop-down value, it wraps the value in an explicit enum cast, even though the module already exposes these as the option-bar and drop-down enum types. This makes the lookups harder to read, and it hides type mismatches that the compiler should catch. I want these reads to use the module's typed values directly, with no change at all in how options are found, saved, applied or compared.

Throughout this settings data class, each place that touches an `OptionModule` casts its `Key` to `TbCfg.OptionBarType` and, where relevant, its `OptionDownBarType` to `TbCfg.DropDownBarType`. This happens in the loop that dispatches on option type, in the `Find` predicates that locate a module by type (display mode, graphics quality, resolution and the generic save and apply paths), in the resolution lookup against `m_Resolutions`, in the language comparison, during initial setting construction, and when audio actions are registered. No other file needs to change for the casts to go, so the module's fields are probably already declared with these enum types. If so, the casts are identity conversions: they add noise and no behaviour.

The cost is more than style. An explicit cast from an int or a different enum compiles silently, so if someone retypes `Key` or `OptionDownBarType`, the casts would hide the mismatch. If I compare `x.Key == optionType` directly, the compiler checks that both sides are `OptionBarType`. Passing `cfg.OptionDownBarType` straight to `m_Resolutions.TryGetValue` likewise makes the compiler confirm that the dictionary's key type and the module's field agree.

I could leave the casts in place and only tidy the comments, or add a helper that returns the typed key. A helper would be yet another indirection over a field that already has the right type. Dropping the casts where they appear keeps each call site readable. I am leaving the `(System.Predicate<OptionModule>)` wrappers on the `Find` calls alone. They are a separate oddity, and removing them isn't needed for this cleanup, so I'd rather keep the change narrowly about the enum casts.

A few spots need care. In the language branch of initial setting construction, the drop-down value is passed to `GetDataById`, which takes an int, so the `(int)dropDownBarType` cast must stay even though the local is now typed implicitly from the field. In the language check, `_optionModule.Key.ToString()` on an enum-typed field gives the same enum name the cast version gave, so the comparison with `m_SettingComponent.language` evaluates exactly as before. In the audio registration loop, `var optionType = cfg.Key` now infers `OptionBarType` directly, and `m_AudioActions.ContainsKey(optionType)` still receives that type. The `switch (optionType)` in the dispatch loop keeps its enum case labels, which only compile if the field really is that enum. That makes it a useful check on my assumption.

Beyond this file, I should confirm that `OptionModule.Key` and `OptionModule.OptionDownBarType` really are declared as `TbCfg.OptionBarType` and `TbCfg.DropDownBarType`, and that the `m_Resolutions` dictionary is keyed by `DropDownBarType`. If any of them is an int or a different enum, the comparisons would fail to compile or match the wrong overload, and I'd have to stop and decide about the field types first. I'll also search the file for any remaining casts of the same fields so the cleanup is consistent.

Since the intent is zero behaviour change, tests should pin down the results, not the syntax. Looking up a module by type should return the same module for display mode, graphics quality and resolution. The resolution fetch should return the same entry for a given drop-down value and still return false when the page, table or module is missing. Initialising the game-operation page should set `m_SettingComponent.language` to the same language code. Audio action registration should produce the same set of keys. A clean compile with the casts gone is itself the main check that the types line up.